When the last checkpoint is reopened, the RTF content appears in the text box, but under Mono the lines behind it are never read. Anything that depends on the text stays stale until the user edits something. Restoring a checkpoint should leave the form fully up to date, the same as typing does.

The restore path loads the file at Settings.Default.LastCheckpointDir, takes the "Content" element and assigns its value to richTextBox1.Rtf. If the element is missing, it shows the "Ungültige XML-Datei" warning. On .NET, setting Rtf raises TextChanged, so richTextBox1_TextChanged reads the lines. Mono raises no TextChanged for Rtf, so under Mono that handler never runs after a restore. The other load path in the form has the same gap and needs the same fix.

I call richTextBox1_TextChanged directly, right after the assignment and inside the non-null branch, with richTextBox1 and EventArgs.Empty. This is simpler than switching to Text or other events. On .NET the handler then probably runs twice, so it has to be idempotent, and I should check that it is. A test should restore a checkpoint and assert that the lines were read without any user edit.